When a teacher saves a test that has list questions, the list items go into the database with no Checked value at all, where the old Jet database always stored No. Opening that test again and deleting a question, removing a list item or changing a question's type then fails: error boxes appear, rows can end up doubled, and the test may not open afterwards. The student side stores taken tests with the same blanks, so the Admin cannot delete them. Unset Yes/No values on list items should be saved as No, so saved tests stay fully editable and deletable.

Right now the editor's save path leaves Checked empty on list items that nobody ticked. The existing expectations in the remove-item and move-down tests show this directly: StoredItems reports each item as "name:position:-", and the dash means Checked is Null. The first save works because it only inserts rows. The trouble starts on the next save, when the editor has to update or delete rows that already exist.

My guess at the cause is that the update and delete commands match the original row by comparing every column, including Checked. With Null stored, the comparison "Checked = ?" never matches, so zero rows are affected and the save reports a concurrency error. A failed pass can also leave rows inserted twice. I still need to confirm exactly which commands do this, but Jet never hit the problem because it stored No for an unset Yes/No value. The same thing happens on the student side: the stored StudentChecked on list items is empty for ordering and list-item answers, and the Admin's Delete Test then fails on those rows.

I could rewrite every WHERE clause to be Null-tolerant, using "(col = ? OR (col IS NULL AND ? IS NULL))". That touches every generated command, though, and it still leaves data that looks nothing like what Jet would have written. Storing No whenever the value is unset fixes the data at its source and keeps the commands as they are. So the editor should write 0 for Checked and the student store should write 0 for StudentChecked whenever the form has no value for them. Existing expectations change to match: the two editor tests now expect ":0" in place of ":-", and the student test expects a trailing "0" for the Red, Green, One, Two and Three items. The ticked items A, B and E keep their stored values.

For the editor I want a test that runs through the whole failing path in one go. First, seed a test and, in a first editing session, give it a fill-in-the-blank question plus a put-in-order question and a list-items question, each with three items. Then, in a second session, delete the first question, remove the first item from the last question, and change the remaining first question to CheckOneOrMore. The assertions are these: no message box appears without a queued answer, so I need a helper that closes and records any box that shows up without a queued answer; FillInTheBlank ends up empty; the two Lists rows are renumbered 1 and 2 with their types; and exactly five list items remain, with positions renumbered and Checked stored as 0 everywhere. A third session must open and list "1:Q2,2:Q3", which shows the test still loads.

The helper has one edge case. It must not close a box that an already queued answer is handling. The dispatcher therefore remembers which dialog it is answering, and the watcher skips that form and only acts while the answer queue is empty. The watcher reads the private message text so that a failing test can show what was said.

On the student side, a companion test builds a small test with put-in-order and list questions whose items hold Checked 0. A student takes it and stores it, which gives three stored items. The Admin then deletes it, and the test checks that no unanswered box appears. Any other place that writes list items or answers probably needs the same default, and I'll check those paths too.